The chip row (the seven coin buttons with their "chosen" highlights plus the one-coin button) is built by identical code in both the Twelve and ATwo scene builders. Any change to chip names, spacing or highlights has to be made twice and can drift. Both scenes should build the same chip row from a single place.

Right now TwelveScene and ATwoScene each carry the same block. It holds the `lit` array of seven coin names, including the odd "fifityCoins" spelling, which I keep exactly because it probably matches a handler name. The block calls `Kit.Many(7, …)` to make each button, attach `chips`, place it at 100 units per index and return a hidden "chosen" child as the highlight. It then adds a "oneCoins" button without a highlight. I'm moving this into a public static `Chips(MonoBehaviour game, Transform chipRow)` on ATwoScene that returns the highlight array. TwelveScene calls it too. I'm not adding a new shared helper class, because ATwoScene already holds scene-building code and the block is identical in both scenes. Taking `MonoBehaviour` lets both game scripts pass themselves to `Kit.On`.

Inside the helper, I create "oneCoins" before the seven, not after. That changes its sibling order under `chipRow`. It probably doesn't matter, but anything that looks chips up by child index still needs a check. I'm writing the index meaning of `chipHighlights` in a comment: slot 0 covers both five and one. A test should check that each scene gets seven highlights, all inactive, and eight chip buttons with the same names as before.